The worksheet tests seed prerequisite data from other worksheets (organic-soil areas, regions, livestock, manure systems) with raw INSERTs, then read back the new record id. The helper that does this is private to one test fixture, so other worksheet tests that need the same kind of seeding cannot use it and would have to copy it. The goal is one shared way for any test to run such an insert and get the new id. Existing tests should behave exactly as before, and new tests should not add more copies.

Today this fixture has a private static Insert(string sql, params object[] values). It gets a DbCommand from DatabaseManager.Instance.CommandFactory.getDbCommand(), sets the SQL, and adds one unnamed parameter for each value in order, to match the positional "?" placeholders. It runs the statement through CommandExecutor.executeNonQuery. Then it clears the parameters, reuses the same command for "SELECT @@IDENTITY", and casts the scalar result to int. Two places use it. One seeds organic-soil areas in worksheet_3B2_3 and worksheet_3B3_2 before the 3C4_2 worksheet is reloaded. The other builds a chain of rows: custom region, 3A region, livestock type, livestock, animal, and two custom MMS rows with their fract_manure links.

The helper itself works. It is just stuck in one class. Other worksheet fixtures need to seed foreign data the same way, and the only choices now are copying the method or making it visible through this test class, which is the wrong owner. The tests already use TestDatabase for shared database work such as TestDatabase.Reload, so that is where a general "insert a row and return its id" helper fits. Moving it there as TestDatabase.Insert with the same signature lets both call sites here change only their qualifier. I prefer this to a shared base class for the fixtures, because that would tie unrelated test classes together just to share one static method.

I want to move the body unchanged, not rewrite it. Switching to named parameters or a different way of reading the identity would change behavior that the current tests rely on. The positional "?" syntax and the bracketed [system] column suggest the provider binds parameters by position, so values must still be added in call order.

There are edge cases I have to keep in mind, not fix. @@IDENTITY is scoped to the connection, so the helper only returns the right id if the second query runs on the same connection as the INSERT. Reusing the same command object probably ensures that, but I should check how CommandExecutor handles connections before other fixtures depend on it. The (int) cast also assumes the table has an integer identity. For a table without one, the scalar could come back null or DBNull and the cast would throw, even at call sites that ignore the return value, like the worksheet_3A_mms and worksheet_3B2_3 inserts. If any new caller targets such a table, that needs attention. I am not going to change it as part of this move.

Besides this file, TestDatabase needs the new public static method with a short summary comment. I also need to find any other fixtures that have their own copy of this helper and point them at the shared one. I should check whether any of those copies differ, for example by returning a different type, before merging them.

For testing, the existing tests in this fixture are the main check. The 3C4_2 organic-soil test and the 3A livestock-based tests have to load the same seeded rows and reach the same results as before. If I add a focused test for the helper, it should insert a row into a table with an identity column, then select that row by the returned id and confirm the values match. It should also show that chained inserts, where one returned id is passed into the next insert, link up correctly.